The UI tests still carry a probe for views that are plain objects rather than components, whose prefab is loaded only as their visual. We no longer want to test or maintain that path, so the probe and its test should go. The remaining helpers must still compile cleanly.

The UI test helpers define UiBaseView, UiDerivedView and PlainProbe. PlainProbe is an IView that is not a component. It holds a Visual GameObject, records the IViewInfo passed to Init, and yields nothing from Intro, Outro and Load. Its only user is the ShowView_OfAnInstance_LoadsItsPrefabAsItsVisual test in the UI manager tests. That test shows the instance on the Prompt layer, checks that the visual is parented there and registered through GetInstance, then closes it and expects both to be null.

I am removing the test and the class together, because keeping the class would leave dead code behind. PlainProbe is the only thing that needs GameObject, so the UnityEngine import goes too. System.Collections stays if the remaining views use it, which needs a check. I also need to look at whether the UI/PlainProbe prefab is still referenced anywhere. The same goes for ProbeInfo, since other tests may still use it. The remaining UI manager tests, such as the main-view replacement test, should still pass unchanged.